When placeable debug info is turned on, the debug markers shown with a build preview cannot be told apart from real pieces. Placing a piece with the setting on should add exactly one piece to the map and leave the build tool working normally afterwards.

Today `PlaceableDefaults.CreateMarker` copies a registered template with the marker's name if one exists. Otherwise it returns a bare `Placeable` named "[Corner Position]", "[Debug Position]" or "[Snap Position]" with the "Blank" image under the Default template. That leaves nothing but the name to mark these as debug objects. Any code that looks at a preview's template or category probably treats them like ordinary previews, so a click with the setting on can misbehave. I could patch a category onto the bare placeable, but the category belongs to the template. So the first time a marker name is needed, I register a built-in template for it with `PlaceableTemplate.Create`, using the blank image and the "Debug" category. Every later marker with that name then copies the same template. Saves can leave markers out by that category as well as by name. The placement path still needs a look to confirm it skips Debug previews.

The test turns `ShowPlaceableDebugInfo` on through reflection and turns it back off in a finally block, so other tests are not affected. It chooses Stone Floor and hovers at A. It then checks that the previews include exactly those three Debug-category markers, in sorted name order. After a click, exactly one placeable should be on the map, near A. Calling `ToolsMenu.BuildClicked` afterwards should still return null.